Residential ventilation domains can't be created or looked up on a zone. Both AddDomainForMechanicalVentilationForResidentialZone and GetDomainForMechanicalVentilationForResidentialZone just throw NotImplementedException. A ventilation system's emissions name the domain they serve by ID (strLinkedRVDomain). The zone needs to be able to hold those domains and return one by that ID.

Today both methods on the zone throw NotImplementedException. Anything that builds a residential ventilation setup, or resolves an emission's strLinkedRVDomain to its domain, fails at once. The zone already has the DomainsForMechanicalVentilationForResidentialZones list, so storage is in place. What is missing is the code to create an entry and to find one. The add method takes two strings, which I read as an ID and a name. To store those as strObjectID and strName, P6RVDomain has to derive from P0BaseClass, and I'm changing that class alongside this one. That gives the domain the same identity fields as other model objects, rather than ad-hoc fields on P6RVDomain.

The new domain also gets a fresh P6RVDomainResultsParameter. Otherwise ResultsParameterRVDomain would be null, and later result writes would probably break. The getter is a plain linear search comparing strObjectID to the given ID. The list is small per zone, so a dictionary isn't worth the serialization cost. An unknown ID returns null rather than throwing, so callers must check for it. Duplicate IDs aren't rejected, and the first match wins. Tests should cover add-then-get returning the same instance with a non-null results object, and get with an unknown ID returning null.